The registry change monitor can miss changes made right after Start returns. Its baseline is captured inside the background thread, which may run later, so a change made first becomes part of that baseline and RegChanged never fires. Changes made after Start returns should always raise the event.

Today Start clears stopping, creates the background thread and starts it, and then returns. MonitorThread takes its baseline as a local string from Snapshot() only once it begins running. It then sleeps PollIntervalMs per round while comparing against that baseline. Thread startup is not immediate, and probably slower when the pool is busy. A caller can write to the key after Start returns but before the thread's first Snapshot(). That write is then already in the baseline and never shows up as a difference, so RegChanged is lost. The same race probably explains tests that flake in a busy process.

I will move the baseline into a field, last, and take the Snapshot() in Start, before the thread starts. Thread.Start orders the write before the thread reads it, so the field needs no volatile. The early return when a thread already exists leaves the baseline alone. I should still check that the comparison loop reads and updates the field rather than a local. A test should change a value immediately after Start and assert that RegChanged is raised within a few poll intervals.